Several data-access and model methods are cluttered with dead code. Some create lists that are thrown away at once because the next line overwrites them. Some evaluate expressions whose result is discarded, and some assign locals that are never read. These trigger compiler and analyzer warnings. Behaviour must stay exactly the same.

In GetAllActiveCrewmembersAsync a new List<Crewmember> is built and then replaced straight away by the result of CrewmembersDB.SelectCrewmembersAsync. The same pattern appears in GetContractServiceResourceFacilitiesAsync and in the JrSx select methods. Declaring each variable directly from the awaited call keeps the logic the same and drops a wasted allocation. Inside the catch that handles a failed crewmember insert, ex.Message.Contains("Constraint") runs and its boolean result is discarded. It has no effect, so it goes, and the Logger.LogError call stays as it is. In the Cyrotor service, the msg local is assigned but never read, so that goes too.

One thing to keep in mind is that the later l.Count check now depends entirely on SelectCrewmembersAsync returning a list and not null. The old code relied on that too, because the empty list was overwritten, so nothing changes there. I leave the throw ex rethrow alone here. A test should confirm that an empty table still falls through to RefreshActiveCrewmembersAsync.